When "Save As" cannot write its file, for example because another program holds the target open, the user sees an error message. The project still takes the new file name and is marked as saved. The next plain Save then goes to a file that was never written. On close, the program does not warn that there are unsaved changes, so work can be lost without notice. A failed Save As should leave the project as it was: the old file name (none, for a project never saved) and still marked changed.

In the Save As path of the persistence code, the write is wrapped in a try block. It sets AutoSaveManager.Saving to true and calls SaveLoadHelper.SaveProjectToFile. An IOException is caught, and a finally clears Saving again. After that whole try/catch/finally, the code sets project.FileName to the new filename and clears project.Model.projectChanged. Those two statements run no matter how the write ended. After a handled IOException the project therefore claims the new name and a clean state, although nothing reached the disk.

The fix is to move those two statements inside the try, directly after SaveProjectToFile. They then run only when the write returns normally. I could instead have the catch set a failure flag and test it after the finally. That adds a variable and a branch for no gain. Putting the bookkeeping right after the call that has to succeed states the intent directly, and the finally still resets Saving in both cases. I also rewrite the existing comment above Saving so it describes the new rule. One thing to check: if SaveProjectToFile can fail with an exception other than IOException, that exception presumably still propagates. Either way the name and flag stay untouched. Probably nothing else needs to change, since the catch keeps reporting the error as it does now.

The test has to reproduce a real write failure through the whole UI flow. It writes a temp .pva file and holds it open with a FileStream using FileShare.None. It builds a changed project the way CreateProject does and shows TfrmMain. It then answers the modal dialogs from an Application.Idle handler. That handler types the path into Mono's save file dialog, clicks Save, acknowledges message boxes with OK, and closes anything else. The call to SaveProjectAs goes through FileDialogs.InAFolderWithoutPictures. The test runs in the program folder through InProgramFolder and passes its result back via AppDomain data.

The test should pin down that after the failed save, FileName is still empty (the project was never saved before) and ProjectChanged is still true. The assertion expects exactly "" and "True". The Idle handler has to be detached afterwards so later tests are not affected.